The room-list type enum in the client's protocol definitions assigns wire values that disagree with what the server sends and expects. As a result, requests and responses for room lists decode to the wrong category. The values need to match the server's numbering so that filtering by list type works.

pRoomListType is a protobuf enum, and each name's number is what goes over the wire. Right now the numbers run in declaration order: TYPE_ALL is 0, TYPE_PUBLIC 1, TYPE_FRIENDS 2, TYPE_OWN 3 and TYPE_OWN_FRIENDS 4. The peer probably numbers them differently. If so, a request for "all" arrives as whatever the other side calls 0, and every other category is shifted the same way. The fix is to change the numeric values, not to reorder or rename members. The ProtoEnum names stay the same, and code that refers to the members by name keeps compiling. The new mapping is TYPE_OWN 0, TYPE_OWN_FRIENDS 1, TYPE_PUBLIC 2, TYPE_FRIENDS 3 and TYPE_ALL 4.

There is one edge case. Protobuf treats 0 as the default, so a missing field now decodes as TYPE_OWN rather than TYPE_ALL. Any caller that relies on the default meaning "all" needs a look. I also need to check for anywhere the enum is cast to or from an int, or values are persisted. A test should serialize each member, check its wire number against the server's mapping, and also check that a missing field decodes as the default.